The settings window should save the project's rebar settings to the project settings file and read them back whenever it opens or closes. Today this does not fully work. The drawing options have nowhere to live on the settings object: drawing scale, the annotation on/off switch, line type, cover thickness, and the text font, size, colour and annotation style for each of the two bar kinds. The stirrup, node and lap collections also go by names the window does not use. A user's edits must come back exactly as they were saved, including stirrup rows, lap rows, node choices and floors.

Right now the proportion options class has only its bar lists, such as GeneralBar. The top-level settings info holds Hook, Loss, CalProperty, FloorSettings and three collections named ColumnStirrupTypes, NodeSetting and LapSetting. When ReLoad builds a fresh instance, it sets those three to an empty list, a new XcNodeSetting and an empty list. So a scale of 50, or a font choice for the text, cannot be stored on the object at all, and nothing of it can reach the settings file.

The window and the new JSON helpers work with the collections by their type-based names, XcColumnStirrup, XcNodeSetting and XcLapSettings. The calculation options are being renamed the same way, for example XcCalColumnAndWallColumn and XcCalSlab. I could instead keep the old names and map them only at serialization time. That would not help the code that reads these properties directly, so I rename the properties and keep their DisplayName attributes as they are. On the proportion class I add DrawingProportion, HaveText, LineType and SafetyLayer, plus a font, size, colour and style field for each bar kind. It also gets an IsSetting flag, which the window clears when it opens, matching the flag added to the other option classes. The ColdRoll and Twi prefixes do not obviously match the 热轧 and 冷轧 labels in their comments. That is unclear to me, so I leave the comments saying which group is which rather than guessing at the intent.

Every caller of ColumnStirrupTypes, NodeSetting and LapSetting has to move to the new names. Any settings file already written under the old names would probably drop those collections when read, so I still need to check whether any such files exist. The initializer in ReLoad must use the new names, so a fresh instance still starts with empty, non-null collections.

A test should save a settings instance, read it back and check the result field by field. It should cover the seismic grade, DrawingProportion, a 135° stirrup hook, a custom stirrup row with its BelongTo, a lap row's WallColumnVerSizing, a node entry's JoinNumber, and the floor names in order. The read-back must be a separate instance. Before any save has happened, reading should return the open document's settings object itself.